The metadata contract should let callers read and replace an object's metadata as a property set, not only synchronize it. This name class (the one exposing SQLPrivileges and IModelInfo.ModelName) has no such Metadata property today. Callers need it there so it behaves like the other metadata-capable types.

This class currently exposes SQLPrivileges as a public virtual extern getter and implements IModelInfo.ModelName explicitly, and then it ends. It has no member for reading or setting metadata. The IMetadata interface is gaining a Metadata property of type ESRI.ArcGIS.esriSystem.IPropertySet with a getter and a setter, next to Synchronize. Every implementer has to supply that property or the build fails. This class probably implements IMetadata, so it needs the member too.

I'll follow the pattern used by most of the sibling classes. That means a public virtual extern property with InternalCall on both accessors, the return marshalled as Interface, and the setter parameter marked In and marshalled as Interface. A few implementers use an explicit IMetadata.Metadata instead, probably because their public surface must not grow or a name would clash. This class already exposes SQLPrivileges publicly, so making the property public is consistent here. The remaining implementers need the same property. A test should pin down that the property is reachable both directly and through an IMetadata cast, that its type is IPropertySet, and that the get/set marshalling attributes are present.